The mission scene that the test host builds has covers with nothing to hide behind. The player's start cover and the three enemy covers have no wall, so soldiers shooting from cover have no cover wall to aim at and wear down, and nothing protects the player. The player's body also keeps the default collider shape instead of a man-sized one. I want each cover in the test mission to have a breakable wall and the player to have a realistic body, so tests can check enemy fire, cover loss and the player's death.

Today the mission scene makes a Task with a PlayerCover at the origin and three EnemyCovers 15 m ahead, turned to face back toward the player. None of them has anything under it. The player is a CapsuleCollider with an Animator, put on the hitable layer, but the capsule is left at its defaults. I'm about to test the soldiers' fire cycle: a bot should aim at the wall of the cover its target sits in, wear it away, and only then hit the player. That needs each cover's GetDestructibles() to return exactly one wall, which can't happen while covers have no destructible children.

I'll add one small helper that gives any cover a "Wall" child with a BoxCollider and a Destructible, and call it for the player's cover and for each enemy cover. This way all four covers get the same wall, with no copy-pasted setup. The wall sits 0.8 m in front of the cover spot, centred 0.4 m up, 1.5 × 0.8 × 0.3 in size. So it stays lower than the 1.8 m capsule I'm giving the player (centre at 0.9, radius 0.4). That matters: a covered character should be hidden, but one leaning out should be hittable above the wall. Because the wall's offset is local and its rotation is identity, the enemy walls inherit the covers' backward facing and land between each soldier and the player, not behind them. The player's cover is now built in steps so it can be passed to the helper.

A test should pin down that each cover has one destructible and that a bot's aim point while shooting is that wall's centre. It should show that the player stays unhurt while covered until the wall is destroyed and onCurrentCoverDestroyed fires, and that a player left leaning out gets killed. The check for shots into the shooter's own side's cover probably needs a look, so enemies really damage the player's wall and not their own.